Several form classes have misspelled identifiers. In this form, the private method that toggles the reference-group visibility is named SetVesselGeomteryOriginAttribute. The misspelling makes the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

The private method SetVesselGeomteryOriginAttribute sets grpRef.Visible to the inverse of chkRelative.Checked. It has two callers. One is the end of the load routine, after the geometry-file existence check whose result is ignored. The other is chkRelative_CheckedChanged. The only problem is the transposed letters in "Geometry". I am renaming the method to SetVesselGeometryOriginAttribute and updating both call sites in the same edit so the file still compiles. The method is private, so there are probably no callers outside this class. I will still search the project, including any designer file, for the old spelling, in case something wires it up by name. The body and the doc comment stay as they are.

This belongs with similar spelling fixes in the other forms: SetBuoyancyTypeAttributes, NewLoadCondition, ConvertDriftData, FileFirstName and others. FileFirstName needs care because it is written into the .inp file. Only the field name changes, though, not its value "WindLoadGeneration". No behaviour changes, so a build, with no references to the old name left, is enough. A check that toggling chkRelative still shows and hides grpRef would confirm it.